The guild details page lists a guild's members, but the player can do nothing there. It needs a join button, so an eligible player can enter the guild and then see themselves in the refreshed member list. It also needs a settings button that takes a player whose role allows editing to the guild's settings page.

Today this page only fills its scroll view with profile rows for the current m_guild. The menu scene is about to gain Join and Settings buttons on this page, and it wires them to handlers on this component, so the handlers have to exist here. For joining I take m_guild.GuildId and ask OnlineMainProcess.GuildService whether CanEnter holds. Only then do I call Enter, and in its MainThreadThen I ask OnlineMainProcess.Instance.ListMember for the same id, so the refreshed list includes the player. Doing the refresh on the main thread matters, because it touches UI.

For settings I gate on CanEdit and call EditGuild. I check permission in the handler rather than hiding the buttons, so a button that is clicked when it shouldn't be does nothing. What happens when Enter fails still needs a look. A test should pin down three things: no Enter call when CanEnter is false, a member refresh after Enter resolves, and no navigation when CanEdit is false.